When building an SUU directory, a failure on the last bundle download can go unreported. If the download wait finishes before the error message is read, CreateSUUDirectory still returns success even though a package is missing. A failed download should always make the call return false, and strError should name the file that could not be fetched, so callers can trust the result.

CreateSUUDirectory saves the repository through the controller and then waits on the download manager, reading error messages inside its loop as downloads finish. If the final download fails, the wait can end before the loop reads that download's message. isSuccessful then stays true and the method reports success. The existing test only covers the ordinary Controller, where the failure for "gone.exe" is caught. I will add a check after the wait: if isSuccessful is still true and downloadManager.GetLastErrorMessage() returns something non-empty, I copy that message into strError and return false. I only apply it while isSuccessful is true so an error already recorded is not overwritten. Reworking the wait loop itself would touch more code than this narrow window needs.

To reproduce the race in a test, I need a controller whose explicit IController.SaveAsFlattenedRepository calls the base method and then sleeps until CurrentDownloads reaches TotalDownloads before returning. That way every download, including the failing last one, is finished by the time CreateSUUDirectory starts waiting. The test uses a missing "lost.exe" and asserts both that the call returns false and that strError contains that file name.